On Mono, when a user types a single digit into one of the Aurora Edit Client's numeric boxes (for example 1 for video streams) and then tabs away, the calculation can act as if that digit was never entered. It then reports the wrong bandwidth and recommended RVIO. Values a user types should always count, whether they have one digit or several.

The calculate handler reads each NumericUpDown's Value and works out bandwidth and recommendedRvio from those values. On Mono, NumericUpDown can leave a single digit typed into the box out of Value, even though Text shows it. So the math runs on a stale number. I plan to have the handler first reconcile every box (bitRateBox, videoBox, audioBox, streamBox, videoIOBox, audioIOBox) with what it displays. It parses Text with Decimal.TryParse and clamps the result between Minimum and Maximum before assigning it, so an out-of-range entry cannot throw. Unparseable text leaves Value alone. I prefer this to hooking key events on each control, because it fixes the number at the one point where it is used.

The test has to mimic a real user, not set Value directly, because that path would hide the bug. It focuses each box, selects its text, feeds WM_CHAR messages into the inner text control's WndProc, and then pre-processes a Tab keydown. The entries are 50, 1, 4 and 2, so several are single digits. After clicking calculateButton, the test pins bandwidthBox to "13" and rvioBox to "33".